The UI code is full of redundant casts: `as List<Tb_Dinnertable_Query>` on paged results, `(int)` around product flag fields, an `(object)` cast on a null check, and downcasts to `Tb_Dinnertable` for fields the query type already exposes. These clutter the dining-table and order screens and hide the real types. I want them gone across the UI with no change in behaviour.

Right now the table-loading code takes `br.Data` and casts it with `as List<Tb_Dinnertable_Query>`. Product lines copy `flag_nojf`, `flag_nozk` and `flag_czfs` from `shopsp` through `(int)` casts. The click handler checks `(object)_table == null`. In a related screen, `m.rs`, `m.mc` and `id` are reached through `(Tb_Dinnertable)` downcasts. That code also reads `m.dinnerrs`, `m.flag_state` and `m.maindinnertable` directly, so the query type probably already exposes those inherited members. The paged result's `Data` is probably typed as the query list already, and the shop-product flags probably match the line fields' types, so these casts do nothing. Removing them keeps the code compiling only if those types really line up. If `Data` were `object`, or a flag were `byte?` or `decimal`, the build would break. I have to check each declaration before dropping anything.

The `(object)` cast on the null check only changes behaviour if `Tb_Dinnertable_Query` overloads `==`. I still need to confirm it doesn't. Otherwise the plain comparison is the same. I'll apply the same clean-up everywhere the pattern appears: the tree fill's `(List<Model.Tb_Spfl>)list`, the `_lines as List<Line>` sums, and the other files that copy the flags. A build that succeeds is the main check. Beyond that, a quick test should confirm that table paging, the merge labels and the copied flag values come out as before.